The laser launcher's firing sound keeps repeating while the previous laser beam has not finished, so players hear firing sounds when no new laser fires. The sound should play only when a laser actually fires, not during the wait for the previous one to end.

Right now the fire routine in HeroLauncherLaser bails out while _laserFireCount is above zero. It then counts _fireSoundDelayCount down by Time.deltaTime, and when that reaches zero or below it may play fireSound through audio.PlayOneShot if playFireSound is set. Only after that does it check _heroLaserBullet.isFinshOver() and return if the beam is still running. Because the sound timer sits ahead of that check, it keeps ticking during the wait and the sound goes off again and again with nothing fired. The fix is to move the isFinshOver() check above the sound timer, so that nothing runs, neither the countdown nor the sound, until the previous laser is done.

I could instead keep the order and just gate PlayOneShot on the finish check. But that would leave the timer running, and it could build up a stale, already-expired value that goes off the moment the beam ends. Returning early also freezes _fireSoundDelayCount during the wait, which is what I want.

A test should hold the bullet in the unfinished state across many frames and assert that no sound plays and the delay count does not change. Then it should finish the bullet and confirm that firing and the sound start again. The reset code for _fireSoundDelayCount, which I cannot see here, still needs a look.